In UserInput and checkSurvey, MainWindow goes by two names. A file-level using alias calls the MainWindow type beaconSetup, and each constructor has a MainWindow parameter that is also called beaconSetup. So beaconSetup.sweepTimer and beaconSetup.cancelCheckSurvey read like access through an instance when they are really static members of MainWindow. The comment beside those statics also says they are reached "as beaconSetup". This confuses anyone reading or changing these dialogs. Both files should refer to these static members plainly through MainWindow, with no alias. Behaviour must not change.

Right now UserInput and checkSurvey each declare `using beaconSetup = VIPSsurvey.MainWindow;`. Their constructors also take a `MainWindow beaconSetup` parameter and store it in `window`. Inside the constructor body the parameter hides the alias, so `window = beaconSetup` assigns the instance. In every other method the name means the alias. Calls like `beaconSetup.sweepTimer.Stop()` in the button handlers therefore reach the static `MainWindow.sweepTimer`, a `DispatcherTimer` with a 500 ms interval. Likewise `beaconSetup.cancelCheckSurvey = true` in checkSurvey's cancel handler sets the static flag. The code is correct, but it misleads the reader. It looks like state on the dialog's owner window, when the timer and flag actually belong to the type.

The fix is to drop the alias and name the type. Every `beaconSetup.sweepTimer` becomes `MainWindow.sweepTimer`, and `beaconSetup.cancelCheckSurvey` becomes `MainWindow.cancelCheckSurvey`. I will rename the constructor parameter to `mainWindow` so the old name is gone completely and nothing shadows anything. One option is to keep the alias and rename only the parameter, but that leaves a second name for a type people already know. Another is to reach the statics through `window`. C# does not allow access to a static member through an instance reference, so that would not compile anyway. It would also suggest each window has its own timer, which it does not. Making the members instance fields would be a real behaviour change and is out of scope.

The sites in UserInput are the sweep toggle handler and every stop call before the serial commands. These cover lock, centre laser, origin, north, both reference points, the reshoot paths and turn-to-zero, plus the finish and cancel handlers. The toggle keeps its logic unchanged. It checks `IsEnabled`, stops the timer if it is running, and otherwise starts it, then sends commands only when `robotSerialPort.IsOpen`. In checkSurvey, only the cancel handler touches a static. It still sets the flag and then calls `window.mre.Set()` so the blocked waiter sees the flag. The ordering of those two statements must stay as it is.

MainWindow needs only a comment change. The note that UserInput and checkSurvey reach the statics "as beaconSetup" becomes stale, so it should just say the members are shared with those two windows. The declarations themselves stay as they are. Other files in the project may use the same alias, and I still need to search the whole project for `beaconSetup` to find any remaining uses. Any leftover reference will fail to compile once the alias is gone, which makes the compiler a useful check on this change.

There are almost no edge cases, because the generated code resolves to the same members. The one risk is a missed site inside a constructor. There the old name resolved to the parameter, so a statics access there would have been an instance access and a compile error. None of the sites I am changing fall into that case.

A test should confirm behaviour is unchanged. Opening UserInput, toggling the sweep and pressing any motion button should stop the shared timer. Cancelling a check survey should set `MainWindow.cancelCheckSurvey` and release the reset event. A clean build with no remaining `beaconSetup` identifiers is the main check.